The server still misbehaves in several places. A login line with no comma crashes the login handler. A refused client is told CLOSE but its connection is left open. A refused login during a turn can turn Start back on. Four singles in a row count as a straight, and three pairs plus a single count as a pair run. Triple runs report the wrong first rank, and hands with several fours crash or fail to classify. Early-ended hands send the wrong GAMEOVER letter. Closing the form can leave game threads talking to closed seats. All of these should be fixed.

The login handler splits everything after the prefix on commas and reads unp[0] and unp[1] for both teams. A line without a comma gives a one-element array, so unp[1] throws. I want such a line to match no team and fall through to the refusal path. The simplest way is to check unp.Length > 1 in front of both comparisons. In the refusal path we write CLOSE but never close the TcpClient, so I close it there. The next check enables button_Start whenever IsAllReady() is true, which also holds for a refused login during a turn. That means a late team1 or team2 login can switch Start back on mid-game. Tying the enable to isr means only a login that actually fills a slot can turn Start on.

In the classifier, the straight branch counts consecutive single ranks below 12 and accepts cs == tc. Nothing there requires five cards, so 0,4,8,12 becomes a SEQUENCE. I add tc >= 5 to that test. The pair-run branch compares cs with tc / 2, and integer division lets seven cards made of three pairs and a single pass. Comparing cs * 2 == tc means every card has to belong to a pair.

The triple-run search counts co but never records where the run begins, so start stays at whatever it held before. For a hand like a rank-0 triple used as kickers next to triples at ranks 2, 3 and 4, the reported rank is wrong. Setting start = i where the loop breaks on a run with co > 1 fixes this. I still need to check that i at that point is the run's first rank and not its last, given how the inner counting advances.

The kicker buffers in the four-card and wing forms have fixed sizes of 2, 4, 5 and 4. They are sized as if the hand held a single four. A 16- or 20-card triple run with several fours, or two fours with a pair, writes past the end and throws, when it should be classified or rejected. I could guard each write instead, but sizing the arrays from cl[4], the count of fours, plus cl[1] for the mixed case, keeps the loops unchanged and leaves the decision to the existing match logic. Extra fours then give no match in a form that cannot take them, and later branches get their chance.

In the early GAMEOVER path, the letter is 'A' + y. But positions are rotated after bidding, so y is relative to the rotated order. GameOver already corrects for this using cposs of index 0, and I apply the same offset, (y + cposs[posactive[i, 0]] - 'A') % 3, so both paths agree. In FormMain_FormClosing, clients are closed before waitThread and the per-table threads are aborted. A table thread can therefore hit a closed stream in between. Moving the CloseConnect loop after the aborts avoids that. I also update the summary comment to describe the new order.

The tests should cover several things. A comma-less login should get CLOSE and leave button_Pending off. After Start is clicked, refused team1 and team2 logins should both get CLOSE and leave Start disabled. The new triple runs with several fours, and the lower-triple-kicker case with pts 2 and len 3, should classify correctly. Four singles, three pairs plus a single, and two fours plus a pair should come out as ERROR.